Importing stands (wydzielenia) from the XML exchange file is broken in this data-layer code. The INSERT into F_ARODES for a new stand names ADRESS_FOREST twice, so the database rejects the statement and no stand is created. Separately, stand features under cechyDrzewostanu are never read, because the code looks for elements with a misspelled name. A stand import should create the F_ARODES row and bring in its stand features, so that an exported file can be loaded back into a fresh database.

The method that creates a WYDZIEL row builds its INSERT by hand. The column list has ADRESS_FOREST early and then again after ORDER_KEY, and the VALUES part supplies sADDRESS_FOREST in both places. A duplicate column in an INSERT list is an error, so the new stand's row never lands. The follow-up step that gives the row the GUID from the file then has no row to update. I'll drop the second ADRESS_FOREST and its value, and keep the quoting of sADDRESS_FOREST as it is. The list then has nine columns and nine values, in the order ARODES_INT_NUM, type, address, date, order key, sInactive, 'v', 'v', 0. I'll count them again after editing, since a missing comma or quote is easy to slip in at the join.

Further down, the loop under cechyDrzewostanu calls SelectNodes("cechaDrzewstanu"), which is missing an "o". It returns an empty list every time, so the stand features are skipped without any error. The fix is to correct the element name to match the parent's spelling. I should check the file for other misspelled element names while I'm there. Related column-map lists elsewhere also carry duplicate adresLesny/ADRESS_FOREST entries that probably fail in the same way, so they need the same cleanup.

The unused usings for Gis, Exception and Core can go, but I need to confirm nothing in this file still refers to those namespaces. A test should import the sample exchange file into a fresh database. It should check that exactly the expected WYDZIEL rows exist with their ADRESS_FOREST and ORDER_KEY set, and that the stand features from cechaDrzewostanu are stored.